On Linux under Mono, choosing Help Topics from the Help menu does not open the online guide in a browser; the user gets nothing, or only an error box. Help Topics should open the guide in the user's default browser on Linux as it does on Windows.

Right now MenuHelpTopics_Click passes the guide's URL straight to Process.Start and relies on the shell to work out that a URL means "open in a browser." That works on Windows. Under Mono on Linux, nothing treats a bare address that way, so no browser appears. At most, an exception reaches the existing catch and shows the "Browser Error" box. The handler is fine; the launch mechanism is the gap.

I'll put the URL in a local and branch on Environment.OSVersion.Platform. On PlatformID.Unix I start "xdg-open" with the URL as its argument, so the desktop's default browser handles it. Everywhere else I keep the current call. Adding a Process.Start overload or a UseShellExecute tweak would still leave Mono needing to know which opener to run, so handing the URL to xdg-open is the simplest route. One edge case is that macOS under Mono can also report Unix, where xdg-open is probably missing. In that case the try/catch still shows the error message, same as now. If xdg-open is absent on a minimal Linux setup, that same box appears. Other places that open URLs the same way probably need the same check, so I'll look for them. Testing is manual: on Windows the guide should still open as before, and on a Linux desktop the menu item should now open the guide in the default browser.